Category rows misbehave in three ways. The background image, gradient and title layer do not stretch across the whole cell. On phones whose culture writes decimals with a comma, such as Polish, font sizes sent by the server as "20.5" are misread or rejected. When the list recycles a row, it carries over the previous category's underline, and an image background can stay hidden after the row last showed a plain colour. Each row should fill its cell and show exactly its own category's size, underline and background on every device.

The cell is built on an AbsoluteLayout, mainContainer. The background image, the gradient and the grid holding the icon and title are each added with Rectangle(0, 0, 1, 1) and no flags. Without flags those bounds are read as absolute units, so each layer is one unit square instead of covering the cell. The intent is plainly "full size", so I pass AbsoluteLayoutFlags.All to make the bounds proportional. A sibling cell template builds its layers the same way and needs the same change.

The title's font size comes from Double.Parse(category.FontSize), which uses the current culture. The server always writes a dot. Under pl-PL that either fails or gives the wrong value. I could use TryParse to swallow bad input, but that would change behaviour for text that really is not a number. I keep the FormatException and only pin the culture to CultureInfo.InvariantCulture. The category model's DocumentFontSize and VideoFontSize setters have the same flaw, so they get the same fix.

Recycling is the other cause. When a cell gets a new binding context, the code only ever adds an UnderlineEffect, so a row that once showed an underlined category keeps the underline. Before the IsFontUnderline check I remove any existing UnderlineEffect; Effects.Remove with a null from FirstOrDefault is harmless. Likewise, the image branch hides the gradient but never makes backgroundImage visible again. Some other path probably hides the image when the category has a colour, so the image branch must set IsVisible true itself.

A test should create a CategoryViewCell and bind, under pl-PL, a category with FontSize "20.5", an underline and a background colour. It should then check that the title size is 20.5 and the image layer is hidden. Next it rebinds to a category with a BackgroundUrl and no underline, and checks that the image is visible and the underline effect is gone. A model test should deserialize "14.5" and "16.5" document and video sizes under pl-PL, restoring the culture afterwards.